The profile menu's character preview loads the craft character's parts itself and then asks PlayerManager to show the body, so the preview does not follow the path PlayerManager uses to load and build a craft character. The preview should be built by PlayerManager's own load-and-create step, under the UI root for the shown body type, and the menu should finish showing only once that step is done.

Right now ShowCharacter_Async runs craftCharacter.LoadAndCreateParts_Async on the MenuController coroutine. It then calls PlayerManager.ShowCraftCharacter with the context and body type. The menu owns half of the loading, and PlayerManager only switches the result on. I want PlayerManager to own the whole thing. PlayerManager already has LoadAndCreateCraftCharacterProps, which takes the context, a parent from UIPlayerRoot for the body type, the body type, a flag, and a completion callback. The menu calls that and waits on a local flag until the callback fires, yielding a frame each time. That keeps the coroutine's "finish when shown" meaning without a second loading route. I still need to check that the callback always fires, failed loads included. If it doesn't, this loop never ends.

The player state tests move with this. They now log in through a shared MenuFixture server and register mesh assets for the parts a new profile wears: Head1, Torso1 and Legs1, plus both body rigs. A test should check that showing a profile's character finishes and parents the body under the UI root.